The ETA_I_2015_02_11 test sets both of its lattice girders to the FDB type. That no longer fits the girder setups these tests are meant to reproduce. The girders should use the lattice girder type E, so the test exercises the intended configuration and its expected results stay meaningful.

Right now the ETA_I_2015_02_11 setup builds two lattice girder blocks, each with a diagonal of 5 mm, a top chord of 8 mm and a height of 90 mm. Both are set to ELatticeGirderType.FDB. The second block follows AssemblingGirderDistance of 625 mm. FDB is probably no longer the right type for this scenario, so the test is not checking the girder it claims to check. I am changing both assignments to ELatticeGirderType.E and leaving the geometry values alone, because only the type should move.

The same cleanup has to go through the other tests that still use FDB. The DS4 and split-perimeter tests move to EQ. The other ETA_I_2015_02_11 file, the one using Linear.mm, moves to E like this one. Some tests set the type with a raw 5 or CType(5, ...), and I am replacing those with the named EQ member so the intent is readable. I still need to check whether the expected values in these tests depend on the girder type and need updating.